The NCo3 RFC proxy code reads poorly. It uses generic local names like `obj`, and it has redundant casts such as `(string) null`, `(IRfcFunction) null`, `(Exception) ex` and `(object) this`. This makes it harder to follow and maintain. Tidy it up for readability without changing any behaviour.

In Nco3Function, the special case for BICS_PROV_GET_RESULT_SET with I_REFRESH_DATA fetches the importing value into a local named `obj`. It then sets the value, or deactivates the parameter when the mode is IsDefault.TRUE. The method's success path ends with `return (string) null`. Renaming `obj` to `value` tells the reader what the variable holds. Dropping the cast changes nothing, because the return type is probably string and a bare null converts implicitly. I'm doing the same cleanup in Nco3Structure.getObject and getDouble, in Nco3DefaultSessionReferenceProvider, and in Nco3Proxy, where the null returns, the field resets and the arguments to OnRfcErrorOccurred and the event invocation all carry casts the compiler doesn't need.

A naming-only edit inside one method is the least disruptive option. I'm not restructuring the branch logic or the destroy method, whose static-event clearing stays as it is. The points to watch are overload resolution and name shadowing. `value` must not collide with another local in that scope, and removing a cast must not send a call to a different overload. Existing tests should pass unchanged. A check that I_REFRESH_DATA is still set, or left inactive when it is default, would pin the behaviour.